The online race tests repeat the same seven-step opening in three places: open the PvP course pane, load PvP, start the race after the tech check, wait, have Bob join, wait 31 seconds, and have Bob race. Every copy must be edited by hand whenever that flow changes, and a copy that drifts would quietly test a different setup. I want the free-PvP-with-Bob opening written once and shared by these tests. Each scenario should still run exactly the same command sequence it runs today, so the assertions and their outputs stay unchanged.

In OnlineRaceTests, the opening of a free PvP race against the peer Bob is written out three times. The first scenario, which registers racer_one, builds a List<string> that begins with the clicks on CourseSelectHelper.onPVPCourseBtn, onLoadPvp and checkTechAvailableThenStartRace, then "wait 1", "peer join Bob", "wait 31" and "peer race Bob". The goal-reaching part later in that test builds the same prefix again. The racer_two test passes the same seven strings inline as params to Play. All three copies match word for word today, but that is only kept true by hand.

I'll pull the seven commands into one static readonly string array on the class, next to the Rockets helper, with a short summary comment saying what it sets up. I'm choosing a static field over a method like Rockets because the sequence takes no parameters and never changes. An array fits all three call sites. The list-based sites can pass it to the List<string> constructor, and the first one can add its own tail in a collection initializer in the same expression. The params call site can concat its tail and call ToArray.

The main edge case is ordering. In the first scenario, the items in the collection initializer are appended after the constructor's contents, so "wait 1", "show", the shock RPC and so on still follow "peer race Bob" just as before. Because each site wraps the array in a new List or in a Concat, none of them changes the shared array. That matters, since AddRange is called on those lists afterward and a test that mutated a shared sequence would leak into the others. The "wait 1" that comes after "peer race Bob" is not shared by the goal-reaching part, which goes straight to the "key B" loop. So it stays in each tail and does not go into the shared prefix.

Nothing outside this file needs to change. Play takes a string array in every use, so ToArray keeps the racer_two call working. The existing assertions stay as they are.

These are tests themselves, so the check is that they run exactly as before. The shock/rocket/wreck scenario, the goal-finish scenario and the nuke scenario should produce the same show outputs. The assertions that already exist should still pass, for example the racer_two HP at 83% and the absence of "Error" in the output. If any of them changes, the prefix or the order of a tail was altered by mistake.